Two problems with the hardware configuration round trip. First, a switch segment's frame-forwarding mode is not saved: writing always sends buffer-per-port, and reading always sets store-and-forward, so whatever mode the user picks is lost. The chosen mode should reach the device and come back unchanged. Second, a port's filter can collect more properties than the port's filter memory holds. A property that would push a port's filters past its byte budget should be left out, so configurations stay within what the device accepts.

Today the mode is fixed in both directions. When the configuration interface builds the abstract segment for writing, SwitchFrameForwardType is always Model.FrameForwardType.BufferPerPort. When the services layer rebuilds a segment from what it reads, SwitchMode is always StoreAndForward. A write followed by a read therefore cannot preserve the mode. The fix is to pass the value through. On write I take it from the segment when it is an Item.Model.Switch and keep BufferPerPort as the fallback. On read I copy abstractSegment.SwitchFrameForwardType into SwitchMode. I leave ForwardGPTP as it is; it already round-trips.

For filters, AddProperty keeps properties sorted by type, at most one per type, and a second property of an existing type replaces the first. It has no notion of size. I will put a guard at the top of the method that asks the filter service whether the new property still fits the port's budget, and returns quietly if it does not. Enforcing the limit where properties enter, instead of rejecting at write time, keeps the model from ever holding a configuration the device would refuse. Whether a replacement is measured correctly, meaning the old property's bytes are freed first, still needs a look in the service.

In the write/read round-trip test I set BufferPerPort on the single switch and assert that it reads back. A new test adds an IPDest and then an IPSrc, each with prefix 8, and then a VID. The test comment puts an address with a prefix at 16 bytes against a 30-byte port, so IPSrc is dropped while VID still fits. The expected order is VID, then IPDest.